In the EikonConnect callbacks, locals carry vague names like `temp` and `_temp`. There is also an `_isNumeric` flag that is set only to be tested once. This makes the tick-formatting and RIC-name code harder to read than it needs to be. I want clearer names and less scaffolding, with output exactly as it is now.

Right now `DataReceivedCallback` declares `_temp` and `_isNumeric` up front. For each tick it stores the result of `double.TryParse` on the first value in `_isNumeric`, then compares that against `true`. It then rebuilds the string into a local also called `temp`, which shadows the sense of `_temp`. The parsed double is never used. I plan to call `TryParse` directly in the `if` with a discard, and rename the string to `value`. I could keep the parsed number and append it, but formatting the double could change the text written. I keep appending the original string so output stays byte-identical.

The empty-string check, the `num != 0` separator rule and the delimiters keep their behaviour. In `OnUpdate`, the accumulating `temp` becomes `names`, since it feeds `RICName`. A test should feed numeric, non-numeric and empty first values across several chunks. It should assert that the joined string is unchanged, with no leading separator.